The OTP error helper's third parameter is named `isGlobal`, but callers pass whether the HTTP failure was invalid input. Its doc comment says "non-global failures" as well. Rename the parameter and fix the comment so both match what it means. Fix the misspelled local names in the controller while we're at it. Behaviour must not change.

`GetOtpErrorMessage` starts from `DisplayMessages.InvalidOtp`. When its third argument is false it switches to `DisplayMessages.InternalError`. Push and FIDO2 failures get an additional-authentication message. The controller computes that third argument with `HttpResponseCode.IsHttpErrorInvalidInput(ex.StatusCode)` and passes it in. Inside the helper, though, it is called `isGlobal`, so anyone reading the helper alone gets the wrong idea of what drives the internal-error branch. I'm renaming it to `isInvalidInput` and rewording the summary to say failures that are not invalid input. Only names change, so the branching stays exactly the same.

In the controller I'm also correcting the `detailErrorMesssage` and `distinguisedName` typos. They are locals, so the fix stays inside their methods. Other callers of `GetOtpErrorMessage` pass the argument by position and still compile. Any caller using a named argument would break, so I still need to search for those. A test should confirm that invalid input gives `InvalidOtp` and other failures give `InternalError` for plain OTPs, and that push and FIDO2 get the additional-authentication message.